When the segment list is reloaded, the segment the user picked is no longer highlighted as active. It is still the same segment by category, SRI and mileposts, but it now comes back as a new object. The selection highlight should follow the segment's values so the user can still see what is selected.

The sheet selector's segment button decides whether to add "active" by testing AppState.SelectedSegment == Segment. For SLDSegmentDto, a class with no operator overload, that test is reference equality. After a refresh, the list holds fresh instances, so no button matches the stored selection and nothing lights up, even though AppState still holds an equivalent segment. The comment above that line even records this limitation. I could compare fields inline in the renderer, but every other place that compares segments would hit the same problem. So I'll give SLDSegmentDto value equality on category, SRI and the mileposts. That means overriding Equals and GetHashCode and adding == and != in the DTO's own file. The renderer line stays as it is, and I'll rewrite the comment to describe the new behavior.

The operator needs to handle null on either side, since SelectedSegment starts out unset. Milepost equality uses exact double comparison. That is probably fine because the values come back from the same source, but it is worth keeping in mind. A test should check that two separately built segments with equal category, SRI and mileposts compare equal and hash alike. It should also check that changing any one of those fields breaks equality, that null compares correctly, and that a reloaded segment still renders with the active class.